Printer names whose trailing whitespace is significant cannot be reached over USB. The parser drops that trailing whitespace from the name, so the connection looks for a different printer. The name should keep its trailing characters. The "USB:" prefix should stay optional and case-insensitive, and a colon in the name should still be rejected.

The constructor matches the connection data against `^\s*((?i)USB:)?([^:]+?)\s*$` and takes group 2 as `PrinterName`. Because the name group is lazy, it gives up every trailing space to the closing `\s*`, so "Zebra  " becomes "Zebra". To keep the trailing characters, I make the group greedy (`[^:]+`). It then runs to the end, and the closing `\s*` matches empty. Leading whitespace is still taken by the opening `^\s*`, so only the trailing side changes. The existing comment claims the lazy group trims the name, so I rewrite it.

`DriverPrinterConnection` uses the same pattern and needs the same edit. Its comment about trimming surrounding whitespace probably needs a look afterwards, since it will no longer hold. Tests should pin down four cases: "USB:Zebra  " yields "Zebra  "; "  Zebra" yields "Zebra"; "usb:Zebra" still drops the prefix; and "a:b" still throws `NotMyConnectionDataException`.